The replace-part helper leaks when NX fails during the commit. If the commit throws, the registered replace-part load status is never disposed and the builder is never destroyed. Those NX objects then linger in the session. Cleanup should happen whether or not the commit succeeds.

Right now the method registers the replace-part load status, commits the builder, reads the committed objects, disposes the load status and destroys the builder, all in a straight line. An NXException from Commit or GetCommittedObjects skips the Dispose and Destroy calls, so the builder and status object stay alive in the session. I want a try/finally around the commit and the read. The result must still be taken from GetCommittedObjects before Destroy runs, because after that it can no longer be retrieved. Returning from inside the try does that, since the finally runs after the return value has been computed.

The load status still has to be registered before Commit so it collects what happens during loading, so registration stays outside the try. A test should make Commit throw and check that the builder is destroyed and the status disposed. The success path should still return the committed objects.